Lifetime distance and race wins feed the distance and win achievements, but today they live outside the settings store that holds coins, volume, level, vehicles and the other player progress. Progress is therefore split across two places. I want both counters kept in the same settings store: they should start at zero on a fresh install, persist across launches, and be cleared by a progress reset like everything else. The settings namespace should also get a readable name, Racing, so that callers can import it clearly.

GameSettings is a static store backed by PlayerPrefs. Each value has a string key, and the keys shown run from "2" up to "14". Each value has a private backing field and a property. The default-assignment block and the reset block both set every value to its starting state. Load reads each key with PlayerPrefs.GetString and parses it through the 길.귤 overloads with a fallback. Save formats each value with 길.귤 and writes it back. GameManager adds to TotalDistance after each race, adds to Wins on a multiplayer win, checks the achievement thresholds, and saves. Right now it does all of this through PlayerData, so those two counters are not part of this store at all.

To fix this, I am giving TotalDistance and Wins the same treatment as Level, Experience and SelectedIndex. Each gets a public key constant, a private int field, and a plain get/set property. Both are zeroed in the default block and in the reset block. Each is read in Load with a fallback of 0 and written in Save. I am using the next free keys, "15" and "16". Reusing or renumbering an existing key would corrupt saves that are already on devices. I am also renaming the namespace from 귤 to Racing. Its current name is unclear, and callers such as GarageManager and UpgradeManager now import Racing.

For edge cases: on an install that has never stored these keys, GetString returns an empty string. 길.귤 fails to parse it and returns the fallback, so both counters come out as 0 and nothing throws. Both values are plain ints, and GameManager adds the distance as an int cast of myRoarCar.Distance(). The achievement checks only look at the highest tier reached, so the counters just need to keep accumulating correctly. Whether counts already saved through PlayerData should be carried over still needs a look. So does every other file that still uses the old namespace or PlayerData.

A test should pin down several things. First, after setting TotalDistance and Wins, a Save followed by a Load round-trips both values. Second, a reset brings both back to 0. Third, a Load with keys "15" and "16" missing, or holding unparseable text, gives 0 for both. Finally, a test should confirm that the existing keys still hold their own values after the new ones are written, so the new keys do not collide with them.